Across the RalvoLia.Escarlata hero card code there is a lot of visual noise, such as values needlessly wrapped in explicit nullable constructors and a redundant cast. It makes the cards harder to read and maintain. The cards should read cleanly and consistently, while every card's gameplay stays exactly the same.

In this card's DamageDrawAndBoost, the self-damage amount delegate builds its result as new int?(Convert.ToInt32(Math.Floor((double)(NumberOfCardsInHand / 2.0)))). The cast to double is redundant because dividing by 2.0 already yields a double. The new int? wrapper is also unnecessary, since the lambda is typed Func<Card, int?> and an int converts implicitly. Likewise, TargetCriteria.IsHero is set with new bool?(false) where plain false does the same thing. I want to drop the wrappers and the cast and leave the floor-of-half-hand arithmetic untouched. Hand sizes of zero or one still floor to 0 damage, exactly as now.

I won't touch the long positional argument lists to DealDamage, even though named arguments would read better. Reordering or naming them risks a subtle behaviour change and goes beyond a cleanup. The same tidy-up is spreading across sibling cards, with the same nullable unwrapping and clearer names such as selectCardDecisions and damageAmount, so I'll keep the style consistent there. Existing tests for self-damage amount and the fire-damage boost against non-hero targets should keep passing unchanged.